When invoices are imported from a spreadsheet and uploaded, text fields such as the buyer's name come out wrong if they contain an apostrophe, e.g. "北京'示范科技有限公司", or a name edited in the grid before upload. These values must be saved to the invoice tables exactly as entered, apostrophes included, so the stored records match what the user sees and what the server holds.

The batch-execution method walks its list of items in order inside one transaction. A string item runs as plain SQL text. A DataSet item takes the next table name from prarams. Any other item type is skipped without using up a name. So the only way a caller can write free text is to splice it into the SQL string. That is why the invoice import runs values like kpr, spf_sbh, spf_mc and kjhzyy through Utility.SQLEncoding, and that escaping is where the apostrophe gets changed. I want callers to be able to hand over raw values. So I will accept an object[] item: its first entry is the SQL, and the remaining entries are bound in order as @p0, @p1 and so on.

Like a string, an object[] item must not consume a table name, so the pairing of DataSets with names stays as it is. I clear Parameters before binding and again after executing. That way a later string or DataSet item on the same dbcommand does not inherit stale parameters. The "@" prefix suits the provider this presumably targets, but I still need to check it against any other provider in use. Null entries probably need to be DBNull.Value on the caller's side. The import code then drops SQLEncoding for those fields and builds object[] items instead. The test should cover two names: an imported buyer name containing an apostrophe, and one typed into the grid before upload. Both must read back verbatim from IEDP_FP_KJXX.SPF_MC.